The constructor parameters of the summary classes have names that hide which kind of position they hold. `textActionableOffset`, `spanStart` and `spanEnd` do not say whether a value is absolute in the file or relative, or whether it marks the start of the node or the end of its actionable part. That makes it easy to pass the wrong value. The names should make the expected position plain at every call site, with no change in behaviour.

Today `IfSummary` takes `ifStatementNode` and `textActionableOffset`, and `ElseIfSummary` forwards the same pair to its base. `MethodLikeSummary` takes `node`, `spanStart` and `spanEnd`. Each constructor only copies these values into fields, so behaviour is not the issue. The issue is what a caller has to know about each number. I am renaming the parameters to `absoluteActionableStart`, `absoluteStart` and `absoluteActionableEnd` so each name says which position it expects. The node parameters become `node` and `methodLike`.

I am leaving the field names (`textActionableOffset`, `spanStart`, `spanEnd`) alone for now. Renaming them would spread into every reader of those fields, which still needs a look before I widen the scope. Inside the `IfSummary` constructor I keep the `this.` qualifier, so the assignment stays clear now that the parameter and field names differ. The tuple element names in the refactorers' highlight signatures are being dropped in a related cleanup. I should check whether any caller passes these constructor arguments by name, because those calls would break. No test needs new behaviour. The existing summaries should produce identical output, and a build is the main check.